Add-ins such as the Facebook Live easy-setup page cannot ask the host program to rate the machine, measure upload bandwidth to a channel's ingest, or sample CPU load and encoding cost. Without these, the add-ins cannot recommend a bitrate or an output format. The host interface should expose these three capabilities.

The host interface today only lets add-ins load and store share-service data, and the host reads stream statistics from the add-ins' stream monitors. It has nothing for measuring the machine. The Facebook wizard needs a recommended bitrate, a format threshold and the CPU figures it keeps in its TestResult, so it needs the host to run these tests. I am adding three members to the interface. GetWeiScore returns the machine's performance assessment. StartBWTest streams test data to a Channel with connect polling and a timeout, then sends for a duration and reports its progress. DoCpuTest samples CPU load a given number of times. Progress goes back through plain Action callbacks, so I need `using System`.

The result and event types live in the framework beside the interface so that add-ins can share them. Every class that implements the interface in the host must now implement these members. That still needs a look. Tests should check that with no assessment every format counts as capable, that the connection timeout is respected, and that the poll callbacks fire on schedule.